The CSP tree walker and the parser code around it no longer compile against the ANTLR C# runtime we now build with. The generated-style rule methods read the input position through a method call, use the old DOWN and UP token constants, and adjust the follow-set stack through a field name that this runtime no longer exposes. We need every affected rule method brought in line with the current runtime's API so the project builds again. Behaviour must stay exactly the same: matching, backtracking guards, follow-set bookkeeping and error reporting should all work as before.

The rule methods in this part of CSPTreeWalker — letDefintion, ifExpression, whileExpression, recordExpression and definition — follow the usual ANTLR tree-parser shape. Each one records its start position with input.Index(). Each matches a node, then a DOWN via Match(input, Token.DOWN, null), then its children, then an UP via Match(input, Token.UP, null). Every call into a child rule sits between PushFollow and state.followingStackPointer--, which pops the follow set even when the call fails. The logic that builds If, While, Record and definitions runs only when state.backtracking == 0. I am not touching any of that.

The trouble is the runtime API. In the ANTLR C# runtime we now target, the stream index is a property, Index, and not a method. The navigation token constants live on TokenTypes as Down and Up, not on Token as DOWN and UP. The follow stack pointer on the shared recognizer state is called _fsp. So these lines are compile errors and not a behaviour change. The right fix is a mechanical rename at each use. The same names appear in the statement and expression rule files, in conditionalOrExpression and in the parser's specification and specBody, so the whole set has to move together or the build stays broken. Those other files need the same edits.

I weighed keeping the old names through a compatibility layer, such as extension methods or a small shim base class. I decided against it. It would hide the real runtime API behind code nobody else expects, and it would have to cover a property, static constants and a field on a runtime-owned state object. Plain renames keep the code readable next to freshly generated ANTLR output and easy to regenerate later. I will leave the comments that still mention followingStackPointer for now. They describe the same concept, and I can tidy them separately.

For edge cases, PushFollow and the decrement must stay paired on every path, including the ones that return early when state.failed is set. I will rename only the decrement and leave its position relative to those returns unchanged. I also need TokenTypes.Down and TokenTypes.Up to hold the same values the old constants did, so that matching the DOWN/UP navigation nodes still works. The start-index variables such as letDefintion_StartIndex feed the memoization code, and I still need to check that the memoize calls in the finally blocks compile under the new runtime too.

Beyond these files, the other rule files get the same three renames. The other files have a couple of cosmetic edits: on the parser side dtokens loses its this. qualifier, and in the tree walker an unused using for the ActionClass namespace goes away. I should search the whole project for any remaining Index(), Token.DOWN, Token.UP or followingStackPointer uses, and for other renamed runtime members such as those in the exception or error-message overrides, before I call the build fixed.

For testing, the key thing to pin down is that the walker behaves the same on real input. I would parse and walk specifications that use let definitions, both plain and record-valued, let arrays, if with and without else, while loops and multi-element records, and check that the resulting definitions and expressions match what we expect. A record with no elements should still raise its early-exit error. A duplicated declaration should still be reported with the right token. Nested rules should leave the follow stack balanced after a parse.